The autosampler status text builder keeps its summary string in a local variable named `tem`, which says nothing about its contents and slows down reading. It should have a descriptive name, and the text shown to users must stay exactly as it is now.

Today the method starts a local string `tem` as empty. When `smpl.statusBean` is not null, it fills `tem` with the status, vial number, injection count and remaining interval time, each followed by a newline, and in either case it then assigns it to `str`. The name `tem` is unclear and reads like a typo for "temp". I'm renaming it to `text`. That makes the purpose plain, and it follows the same kind of cleanup as the `coeff` → `data` rename in the AnalyEvent copy method. I am only renaming here, not restructuring, for example with a StringBuilder or string interpolation. That keeps the change easy to review and leaves the output as it is.

Behaviour must stay the same. With a null `statusBean`, `str` is still an empty string. Otherwise the four labelled lines keep their order, their colons, the " min" suffix and the trailing newlines. A test should check both cases and compare the full string. The variable is local, so nothing outside the method needs to change.